The HTML helpers in the theme library, including the combo/select renderer, use local variable names that say nothing about what the variables hold: prefixed strings like mhsSel, mhsOpt and mhsScpt, numbered builders like oStr1, oStr3 and oStr4, and names like Niner and NinerDiv elsewhere. Reading or reviewing the rendering code means tracing each variable to learn its role. I want these locals given names that describe their contents, such as the selected marker, the option text, the fetched script, the wrapper div and the label. The rendered markup and behaviour must stay exactly as they are.

The select renderer loops over selectList. For each entry it sets a string to " selected='selected'" when DisplayProperty equals the raw value. It HTML-encodes the entry once and uses that text for both the option value and the label. It then fetches combo.js synchronously, with a WebException leaving the script empty. It replaces every "Malini" marker with the JavaScript-encoded Id. It builds a form-group div holding a filter-col label and the combo markup, and appends the script in a trailing script element. The logic works. The trouble is that the locals that carry it, mhsSel, mhsOpt, mhsScpt, oStr1, oStr3 and oStr4, don't show which is the div, which is the label and which is the output buffer. Two of them, oStr1 and oStr3, are TagBuilders, while oStr4 is a StringBuilder, so the shared "oStr" prefix misleads on top of being opaque.

I'll rename by role: selected, option, script, divform, labelcontrol and stringBuilderOutput. I'm choosing divform and labelcontrol on purpose, because the checkbox helpers use the same wrapper-and-label structure and I'm giving them the same names there. A reader moving between helpers should see one vocabulary. A larger cleanup is tempting, such as pulling the wrapper-and-label construction into a shared method or moving the script fetch out of the render path. That would change structure and possibly output, so it belongs in separate work. This change only renames.

The main care point is that nothing observable may shift. The selected fragment is still concatenated into the format string before AppendFormat, so the {0} and {1} placeholders and the single-quote attribute style stay the same. The encoded option text is still passed twice. The marker replacement still runs on the fetched text after the catch, so an empty script still goes through Replace harmlessly. The label still gets ": " only when LabelText isn't empty, and SetInnerText still encodes it. The order of link, combo markup and script is untouched. I need to rename every use of each variable consistently, including the catch-branch reset of the script variable, or the build breaks or, worse, a stale name captures the wrong value. There are no string literals involved in the renames, so the "Malini" marker and the URLs don't move.

The same renaming goes through the checkbox helpers, the radio module and the tab module, with each local named for its role: inputName, strreqd, divcontrol, label and radios, and tabList and tabLinks. Any other helpers still using mhs or Niner style names probably need the same pass, and I'll search the project for leftover prefixes so the naming ends up consistent rather than half done.

A test should check that the rendered output is byte-for-byte unchanged for a fixed input. One case should have a matching DisplayProperty, including duplicate entries that are both marked selected. Another should have a non-matching case variant that isn't marked. It should also cover an empty and a non-empty LabelText. To avoid the network, the script fetch needs to fail or be stubbed, and the output should then end with an empty script element. Comparing HTML snapshots taken before and after is the simplest way to lock this down.